Several test classes in Tests.Part003 each keep their own private copy of the same small helpers. These reach into the main window's private fields, click a ribbon item, and open the project's working database again. The copies drift apart. I want one shared set that every test uses the same way.

In this file a private static Stored(BL app) builds a new GsDataEntities on A.RFX.O(app.Project.WorkingDatabasePath), so a test can read what a job saved rather than what the open context holds. Other test classes repeat the same thing inline. They also carry their own Click and Field helpers, and these differ slightly: one Field includes public fields in its binding flags and another doesn't. I'll put Field, Click and Stored as public statics on MainWindowHarness, which every test already starts from. Field will use the wider binding flags.

Here I delete the private Stored and add using static Tests.Part003.MainWindowHarness, so existing calls to Stored(app) in WithEditor and its seeds resolve to the shared one unchanged. The shared version calls RFX.O where this file called A.RFX.O. I assume they reach the same member, but that needs a check. Where a class defines its own generic Stored<StoredT> overload, I'll call the shared helper by its qualified name to avoid ambiguity. Nothing should change in behaviour, so the existing tests passing unchanged is the check.